The settings round-trip test still sets and checks TimeModel and RapportTime, which the test should no longer cover, and the suite carries a registry signature round-trip test that we do not want to keep here. In the communication view-data code, the class-level RegistrySignatureFixPart constant holds a leftover placeholder string and is ignored, while both registry reads repeat the key argument inline. Wanted: the tests cover only the settings we still persist, and the registry reads use one named value instead of a duplicated literal.

Today the settings test builds a Settings object with TimeModel, RapportTime, SelectedUserID and a flipped ShowImportDbData, saves it, sets Settings.Language, and asserts each stored value through Saved. The TimeModel and RapportTime parts have to go, so I drop both the initialiser entries and their asserts. SelectedUser, ShowImportDbData and Language stay exactly as they are, and the finally block that re-saves the previous settings and restores the language stays too, so the test still leaves no trace.

The RegistrySignature_IsStoredEncryptedAndReadBack test writes a signature to the registry and reads it back. It goes entirely. RegistrySignatureKey and _regList may be used only by this test, so I need to check whether any other test still uses them. Deleting dead fields or helpers is a separate call, though. The same goes for any using directive that only this test needed.

In the communication class, RegistrySignatureFixPart holds the placeholder "<REGISTRY_SIGNATURE_FIX_PART>" and nothing reads it. Both ReadFromRegistry calls, one in the status check and one after a successful action, pass IniBuilder.PublicKeyXmlFilePath directly. I could delete the constant, but keeping it and pointing it at IniBuilder.PublicKeyXmlFilePath gives both call sites one shared name. A C# const can only take a constant value, so I must confirm PublicKeyXmlFilePath is itself a const and not a static field. The argument value at both sites stays the same, so behaviour should not change. What the settings test should still pin down is that SelectedUser, ShowImportDbData and Language are written with the expected text.